The batch update over a list of entities does not work. It filters rows by checking whether the in-memory entity list contains each row, and the query provider probably cannot translate that into SQL, so the call fails or hits the wrong rows. The reload and "has this entity changed" checks also read the database through the change tracker, so they may get back the tracked instance instead of the current stored row. Batch updates should match rows by primary key, and both checks should compare against fresh database values.

Today the batch update builds Set<T>().AsQueryable().Where(x => entities.Contains(x)).Update(updateFactory). Contains over a collection of entity objects is probably not translatable, so the update fails, gets caught, and returns -1. The class already has CreateKeyPredicateExpression, which builds a primary-key predicate for one entity. I'll loop over the entities, run Update with that predicate for each, and add up the affected counts into result. An alternative is one combined OR predicate. It would use fewer round trips, but it means writing an expression builder I don't have. The per-entity loop reuses the existing helper. An empty list returns 0. A failure partway through leaves the earlier updates applied, because nothing wraps them in a transaction. The comment that tracked copies keep stale values is still true.

The reload and changed-check queries go through AsQueryable, so FirstOrDefault can return the entity the context is already tracking. That makes reload copy the entity onto itself and makes the changed-check compare the entity with itself. Switching to AsNoTracking returns the stored values. The existing null behaviour (logged copy failures, and an EntityEquals throw) stays as it is. Tests should check that the count returned for several entities equals the number of rows updated, and that the changed-check spots an edit made in memory on a tracked entity.